The error-reporting helper has a four-text variant whose only job is to join the last two texts and pass them to the three-text variant. That duplicates the reporting surface for no gain. It should go, and every frame error must still log exactly the same text.

Today Ge takes source, message, detail and extra. It concatenates detail and extra with __IecString.__CONCAT and forwards the result to Gd. Gd in turn concatenates message and detail and calls ReportError with the log class and global context. So Ge adds nothing but one more join. Its comment says the frame visual element uses it to log "Frame: ", the frame's name and ", " together with its message. Keeping a separate overload only to save a caller one concatenation widens the API, and it is one more cryptic name next to the buffer calls that are getting readable names in this same cleanup. I will drop it rather than rename it.

Before deleting it, I need to find every caller, probably at least the frame element, and rewrite each as a Gd call with the detail and extra joined at the call site. The pieces must stay in the same order, because concatenation order decides the logged text. The log class and GlobalContext must pass through unchanged. A test should pin the exact error string a frame reports, for example "Frame: " plus the name plus ", " plus the message, and check that it is identical before and after the change.